When two avatars are spawned from the same prefab, only one of them behaves correctly. Keyboard movement and action events such as Jump either reach both avatars or only the original, and handing control from one avatar to the other does not move the input with it. I want each avatar to move and raise actions only while it is locally controlled. That is what lets a second player or remote-driven copy share the same prefab.

The scenario I need working: build one avatar with the third-person controller, instantiate a second from it, mark the copy as not locally controlled with SetLocallyControlled(false), and drive the keyboard. The copy probably shares the prefab's input actions asset. Both avatar managers then subscribe to the same action instances, so either both react or the clone's subscriptions end up on actions the original also consumes. InputActionPerformed probably fires for whichever manager subscribed, whether or not it is local. That also explains why swapping control fails: enabling and disabling shared actions on one avatar affects the other.

The shape of the fix is that each avatar manager needs its own input action instances, and it enables them only while locally controlled. The controller's movement should read from that per-avatar source, not from a shared or static one. The alternative is to keep the shared asset and filter in callbacks on the local flag. That is fragile, because SetLocallyControlled on one instance could still disable actions the other relies on. Toggling must be symmetric: switching a to remote and b to local has to fully hand over both movement and action events. I still need to check the controller code for any cached references taken at Awake.

The test pins this down. First, the local avatar moves more than 1 unit while the remote one moves less than 0.01. Second, a Jump event is recorded for the local avatar. Third, every recorded action comes from the local avatar only. All of this must hold again after control is swapped.